In the check-worksheet form, looking up a range's value or address by its property name returns nothing, or the wrong entry, because the lookup matches on the wrong field. The check should show the correct worksheet value and address for each property it inspects.

GetRangeValue and GetRangeAddress both take a parameter called RangeProperty. They filter _RangeValues by comparing that parameter against rv.RangeName. RangeValueModel also carries a RangeProperty member, so callers are probably passing the logical property key, not the workbook name. Whenever the name differs from the property key, the filter matches nothing. FirstOrDefault then hands back Nothing. It may also pick up an unrelated row whose name happens to equal the key.

The fix is to compare against rv.RangeProperty in both functions, which is what the parameter name implies. I'm keeping the rest as it is: the query form, the Select, and the FirstOrDefault. Callers still need a look to confirm they pass property keys. It is also worth checking whether RangeProperty can be duplicated in _RangeValues, since only the first match is used. A test should fill _RangeValues with entries whose RangeName differs from RangeProperty. It should then check that both lookups return the value and address for the requested property. It should also check that an unknown property yields Nothing.